Several connection view models still refer to the old names of shared enum members, including the CROS fitting type and the "information connected" progress state. Those names no longer match the current definitions, so this code does not build against them. Please update the references so the project compiles again. Behaviour must stay the same: CROS detection, the CROS Tx-support check, the reset-to-initial-fit swap handling, and the information thumbnail on the warning and title layouts. This matters because nothing in the connection flow can ship until it builds.

This view model checks for a CROS fitting in two places. The Tx-support check returns true only when _SessionHandler.FittingType is FittingTypes.Cros and both devices report IsCrosTxSupported. HandleResetToInitialFit calls ProcessCrosForSwap when the fitting is Cros and ConcernedSide is monaural. The information thumbnail is set to ProgressStates.InformationConnected in three places: the small info object title content, the warning layout built with await GetWarningText(), and the refresh path that also calls HandleVisibility. The enum vocabulary has been renamed, probably in a shared definition. FittingTypes now uses CROS, and the progress state is plain Information. The view models across the Connection namespace are being moved to the same names: EarSide Right, Left and Both, and new LayoutTypes names for the supporting text.

I want a straight rename at each use, not obsolete aliases on the enums. Aliases would leave two names for one value and would let stale references linger. In this file every old name maps one-to-one to a new member, so no logic changes. Elsewhere it is less simple. Code that used FittingTypes.CrosBiCros is also being pointed at CROS, so I should check that collapsing CROS and BiCROS into one member keeps those comparisons correct. That does not arise here, because this file only ever used Cros.

For the thumbnail, I should check that the presentation layer renders Information with the same icon InformationConnected produced, or the warning rows could look different. A test should show that the Tx-support check returns true only for a CROS fitting with both sides Tx-capable. It should show that a monaural reset under CROS still triggers ProcessCrosForSwap and that a non-CROS fitting does not. It should also assert the thumbnail content is the information state after both creation and refresh.